Entity property setters in the disconnected-core data classes, such as the UnityForms field rows, store values in the property bag without naming the key. The key each setter writes should be stated explicitly and reliably, and it must match the key its getter reads, so values round-trip correctly.

Each column property here, such as ufformnum, formrevnum, uffieldkey, uffieldexpression and seqnum, reads through GetValue<T>() and writes through SetValue(value). Neither call names the property-bag key, so the key comes from whatever the parameterless overloads work out for themselves. That is probably runtime inspection of the caller, which is fragile and costly. On the read side I am making GetValue take its name as an optional [CallerMemberName] argument, so the compiler supplies the property name. For the setters I pass the literal property name as the first argument to SetValue. That matches what CallerMemberName yields for the getter, with no runtime lookup. The base class also gets expression-based overloads, but a plain string is cheaper and enough for these simple setters.

The string must match the property name exactly, including case, or the getter and setter split across two keys. Every entity class that uses this pattern needs the same edit. That includes the other UnityForms and Core types, and the Name setter that runs its length guard first; it now needs a using alias for Meldanix.Common.Guard. A test should set each property, read it back, and check that the value survives.